When one QI test case throws during execution, the whole run stops and every remaining case is left unexecuted. That wastes long test sessions over a single failing case. Each case's failure should be logged, its post-execution debug logging should still happen, and the run should go on to the next case. A deliberate thread abort should still end the run.

Right now ExecuteQiTestcases loops over CommonHelper.sortedTestcasesWrtCoil and runs each selected TestCaseDetails inline. The only exception handling is outside that loop, so one exception from any case ends the whole loop and the rest of the cases never run. The method's summary comment even says so. Results are kept per TestCaseDetails and the method always returns false, so nothing useful is lost by carrying on after a failure. I plan to wrap each iteration's body in its own try/catch. In the catch I write the exception to FWAppObj.FWHost.WriteToDebugLogger as DebugModeType.Exception, then call ObjCommunication.DebugLogging for that case so its logs are still collected, just as they are on the normal path.

ThreadAbortException needs special handling. Aborting the thread is how a run gets cancelled, and if I swallowed it the abort would be re-raised at the end of the catch anyway, and I don't want the loop treating it as an ordinary case failure. So I rethrow it and let the outer handler deal with it. I also update the summary comment to describe the new behaviour. A test should make one case throw and then check that the later cases still run, that the failing case gets its exception log and its debug logging, and that an abort still ends the run.